In the layout editor's Direct3D rendering, elements drawn without a texture come out wrong. They should show the constant white colour, but stage 0 instead uses the texture argument, which has nothing bound. The device capability check also accepts hardware with too few texture blend stages for the stage chain the renderer builds. And when a device is refused by that check, shutting down crashes because cleanup disposes a vertex buffer that was never created. Untextured drawing, device rejection and cleanup should all behave correctly.

When _texture is null, stage 0 sets ConstantColor to _whiteColor. ColorArgument1 and AlphaArgument1 are TextureColor and ColorArgument2 and AlphaArgument2 are Constant. But both operations use SelectArg1, so the stage reads the texture colour from an empty sampler instead of the constant. The fix is to switch ColorOperation and AlphaOperation to SelectArg2. I could swap the arguments instead, but keeping them as they are and changing only the selector touches less. It also leaves TextureColor in Argument1, which is probably what later stages expect. The comment should say the constant white colour is selected.

The capability check rejects devices with MaxTextureBlendStages below 4. Its comment says the chain in TextureEnviromentData needs at least 4 stages. The chain probably uses five, so a four-stage device would pass and then misrender or fail. I should confirm the count against TextureEnviromentData. Assuming five is right, the threshold and the comment both become 5. The other checks, blend factor, add and lerp, stay as they are.

Raising the threshold means more devices get refused, and that exposes a teardown path. When _d3dDevice is non-null, cleanup calls _vertexBufferRect.Dispose() unconditionally. A refused device has no vertex buffer yet, so this throws a null reference. I'll guard that call with a null check and keep the ordering rule: buffers and textures are disposed before the device. The texture loop over _bitmapTextureMap should already be fine on an empty map, but that is worth a look. Tests should cover three cases. An untextured draw should produce white. A device reporting four blend stages should be refused. Disposing after a refused device should not throw.